The tooltip handlers in this window cast the sender to Image but store it in a variable called btn, as if it were a button. That misleads readers. Local names should describe what they hold, matching the naming cleanup in the rest of the UI code.

ImageShowTooltip and HideTooltip both take the sender as an Image and keep it in a local called btn. They check it for null, pull its ToolTip as a System.Windows.Controls.ToolTip, and then open or close it. ImageShowTooltip also sets the image as PlacementTarget when none is set. The name suggests these handlers serve buttons, and that is wrong for the as Image cast right beside it. I rename the local to image in both methods and leave the logic alone: the early returns on null or a missing ToolTip, the placement fallback, and the IsOpen toggling.

This goes together with other pure renames: the uiInteraction parameters without the underscore, the JournalView_Loaded handler, and SelectProgramsWindow_Loaded with a vm local. Nothing changes at runtime, so no new test is needed. A build would confirm that every reference was updated, and a quick manual hover check would confirm the tooltip still opens and closes.